The old separate database targets (enterprise, MySQL, main, CRM) are being folded into fewer named targets. This file still sends its queries to the enterprise target: the user title and name lookup, both location lookups (by GST number, and excluding locations a user is denied), and the delete and resave of report filters. Each of these should go to the online database, like the rest of the server code now does. Otherwise these reads and writes end up in a store that is being retired, or the build breaks once the old target name is gone.

Right now every data call in this file passes DatabaseType.EnterpriseDB. That covers three FABDataService.GetMisc reads: the ent_user title, first and last name lookup, the mst_location lookup filtered by company_id and a gst_no list, and the mst_location lookup that leaves out ids listed in con_user_permission_data_skip with the Deny type for the current user. SaveReportFilter also queues SetDataInfo entries against EnterpriseDB: one DeleteReportFilter and one SaveReportFilter for each filter marked applicable. The same consolidation is going on in other files, where MySql and Main calls move to Online and CRM calls move to Support. This file belongs to the enterprise/online group, so each EnterpriseDB here becomes DatabaseType.Online.

I am swapping the target argument at each call site and leaving the query text, the parameters and the GetMisc/SetDataInfo structure as they are. I could add a mapping inside the data layer that quietly routes EnterpriseDB to Online. I'd rather not, because that keeps a misleading name alive, and the other files already change their call sites directly. Keeping to one style makes it easier to confirm that no old targets remain.

The delete and the saves in SaveReportFilter have to name the same target. They go into one lstSetData batch, and the batch is probably executed together. If one of them went to Online and another stayed on the old target, the old filters would be deleted in one place and the new ones written somewhere else. So I change all of the SetDataInfo entries in that method at the same time. The two location lookups should also agree with each other. They sit in neighbouring branches, and they feed the same location access list, so if only one of them moved, users would get different results depending on the path they took. I still need to check whether ent_user, mst_location, con_user_permission_data_skip and the report filter table actually exist on the online database. I also need to search the rest of the project for remaining EnterpriseDB references, and check whether the enum member is meant to be removed.

A test should check that the user's display name still resolves and that both location lists come back unchanged for a user with Deny entries. It should also save report filters, including one marked not applicable, then read them back and confirm that only the applicable ones remain and that the earlier set was deleted.